The shared helper module is called simply "Extensions", and several files each declare a module of that name. Qualified calls such as the photo resize in the EB007 report depend on that generic name. The helpers should live under one distinct, project-specific module name, and every caller should still build and behave exactly as before.

In EB007 the student photo is loaded and then passed through Extensions.TryResizeImage(imagem.ImagemX, 200) before the report is filled. Because the call is qualified by the module name, it depends entirely on a module called Extensions existing. "Extensions" is a very generic name, and it probably conflicts with or is confused by other types of that name. So the modules are being renamed to a single Partial Public Module TalroZoExtensions. The Partial keyword lets the helper files contribute to one module where they compile together, instead of each declaring its own.

Once the rename happens, this qualified reference no longer resolves, so I point it at TalroZoExtensions with the same arguments: the image bytes and the 200 size. I could switch to extension-method syntax on ImagemX, but keeping the explicit qualified form is the smallest change and matches how the other callers are updated.

The other qualified callers need the same update, for example HasItems, Clone, AddTime, EscapeToHTML and the Excel export. Any remaining references to Extensions elsewhere still need a search.

The resize behaviour itself does not change. A test should confirm that the solution builds and that EB007 still gets a resized photo. A student with no photo should still go through the same path as before.